Missile launchers never enter the parasitic, Tianshu or Zhanglingjian states. Their state ids (ElasticJump, PlayPhysics and SearchTargetAfterElasticJump) are not registered by any launcher, so the idle and flying states cannot move to them by launch type or drop result. These launcher behaviours need to work.

Today the state factory's switch maps the launcher's LSEntityStateType values (Laying, Escape and the others) to their state classes. It has no case for the three LSMissileStateID ids, so those ids get no state object. The launcher main state registers only its existing sub-states. The enum comment even says no launcher registers these ids. I'll add factory cases that cast the LSMissileStateID values to LSEntityStateType. They return LSMissileLauncherState_Parasitic, _Tianshu and _Zhanglingjian. The main state's OnStateInit will add them through the factory with AddSubState before base.OnStateInit, so base initialisation still sees every sub-state. I cast the existing ids rather than adding new LSEntityStateType members, which keeps the enum and its registered values untouched. I still need to check that no LSEntityStateType member has a value colliding with 1100-1102.

The new states react to landings and hits. So the event ids need to map onto what actually gets sent: MsgID.MSG_COLLIDE_GROUND, LSSCE_EntityHitSuc and LSSCE_EntityHitSucVandalize. The damage justicer must also forward the hit-success message to launchers as well as missiles. Standard must credit launchers to their owner, as it already does for missiles and auras. Tests should check that the factory builds the right class for each of the three ids. They should also check that a launcher's hit reaches its Behavior, and that attackOwner resolves to the launcher's owner.